The events manager still loops over the attacker's troop types using the old TroopStats.Type enum names, from Barbarian up to BulkBoar. Troop types are now identified by integer TROOP_TYPE_* ids on TroopStats. The loops should cover the same range, from the first troop to the last, so that battle-end event reporting keeps using the current troop id scheme.

Both battle event builders in EventsManager fill a dictionary keyed "Troop " plus the troop id. One counts troops left per type and the other counts released troops. Each walks an integer range whose bounds are cast from the TroopStats.Type enum, Barbarian to BulkBoar inclusive, and looks up each id in the per-type counts from the battle context and the attacker. Other code is moving to the integer constants on TroopStats, for example TroopType and TroopClassType defining their ids from them. So the enum-based bounds need to go.

I'll use TROOP_TYPE_WARRIOR as the lower bound and TROOP_TYPE_PIG_TANK as the upper bound, and keep the inclusive comparison. The new constants are already int, so the casts are no longer needed. I could bound the loop with MAX_TROUPS_TYPE instead, but that would probably change which ids get reported. I still need to confirm that WARRIOR and PIG_TANK carry the same ids as Barbarian and BulkBoar did. A test should check that the event dictionaries contain the same "Troop N" keys for a known battle as before.